The bell schedule screen in the admin app gets out of step with its data. After a terminal is unloaded, the Add Bell Schedule button stays enabled. After a new schedule is added, the Delete button does not re-check whether it can run. If the device returns no bell schedule, the list ends up null instead of empty. The buttons should always reflect the current state, and the list should always exist.

When the view model is cleared after an unload, it requeries EnableDisableBellCommand, DownloadBellSchedule and RebootCommand, but it never requeries AddBellScheduleCommand. A bound button keeps whatever CanExecute answer it last got, so Add still looks available when nothing is loaded. I add the missing NotifyCanExecuteChanged there. The NewBellScheduleAdded handler appends to BellSchedules but does not tell DeleteBellScheduleCommand, whose answer probably depends on the list, so it should requery too. The sibling view model has the same unload method and needs the same Add requery.

In the download path, BellSchedules is assigned straight from GetBellSchedule(), which may return null. Anything that later touches the collection, such as the add handler calling BellSchedules.Add, would then fail. I coalesce a null into a new ObservableCollection and update the comment to match. The first item is still selected only when the list has entries. The sibling's matching assignment needs the same coalescing. A test should reload the terminal and check that AddBellScheduleCommand raises CanExecuteChanged and reports false afterwards.